The test that covers the battle result page's PlayStory button always loads Level_0. It then overwrites the page's Win_ScriptName and BossProgress for every case. This means the "End" win story with boss progress 5 is never checked against a level that is really configured that way; it only runs against values the test injects itself. The test should run each case against a real level's result page, for example Level_5 for the final story. Values should be injected only where no level is set up for that case.

Today the helper EndLevel0 joins the game, loads "Level_0", runs a frame, finds the BattleResultPage and calls ShowReslut with the given outcome. PlayStorySavesBossProgressAndPlaysWinStory takes that page and always sets Win_ScriptName and BossProgress from the inline data. So all three cases, including the "End" win story that should lead to script "41", exercise only Level_0 with patched fields. The scene data of the level that actually ends the story is never read, and if its page is misconfigured the test still passes.

I'll make the helper take the level name, with "Level_0" as the default, and rename it EndLevel. The BattleResultButtonLoadsItsSceneAndOpensPage theory keeps its behaviour through the default. The story theory gets a level column: the "1" case stays on Level_0 and the "End" case moves to Level_5. I expect Level_5's page to carry those values, but I still need to check the scene before relying on it. Those two cases should then use the scene's own configuration with no overrides. The empty win-script case has no level to match it, so only that case keeps setting the fields on Level_0's page, and a short comment will say why. I could have given every case a level and dropped the injection completely, but then nothing would cover the empty-script branch that goes to MapUI.

The two non-empty cases now also check the inline bossProgress and winScript against the scene's real values, through the saved progress and the script that gets played. If "1" is not Level_0's configured win script, that case will fail. I'll run the tests to confirm it.